The main app identifier "tv2live" is hard-coded as a string literal in every view model that fetches the start config, and in the data service interface's default parameter. Other repeated literals are scattered the same way. These values should live in one shared place, so changing the app ID or the limits is a single edit and the copies can't drift apart.

This view model loads the start configuration in two places: the lazy load when AppSettings is null, and OnStart, which always reloads. Both pass the literal "tv2live" to _dataService.GetStartConfigAsync. The same literal appears in the login, settings, gallery and other view models, and as the default for appID on the data service interface. Any rename means hunting down every copy, and a missed one would quietly load another app's config.

I'll point these calls at a shared constant in the Utils namespace, which needs a using here. Because it is used as a default parameter value, it has to be a compile-time const, not a static readonly field. While I'm at it, the 24-hour re-login window and the "FileCache" folder name move there too. Behaviour must not change. A test should check that the constant still equals "tv2live" and that the config request uses that ID.